If a contact save is running when a user logs in to the phone CTI, the version request is never sent and that login's database setup is silently skipped. Separately, the FindSub command chain takes the next queued command but never runs it, so the chain stalls. Both flows should complete reliably.

At login, the version command is only executed when Serialization<AppUser>.Serializing is false. Because of that guard, a login that overlaps a contact save never sends the version request, so the result handler that does the database setup and calls InitAutoChangeObserver probably never runs. The simplest fix the guard itself points to is to wait rather than skip. I poll Serializing with a one-millisecond sleep and then execute cmd. I'm assuming saves are short. If this runs on a UI thread, a long save would freeze it, so the calling context still needs a look.

In the FindSub loop, the next FindSubCmd is taken from lCmd and removed, but nothing subscribes to it or runs it. The comment says its result handler drives the next step, so I attach DoOnFindSubResult to OnResult and then call Execute. A test should check two things. A login that starts during a save still finishes setup once the save ends. All queued FindSub commands run in order until lCmd is empty.